The sales and POS test suite has two journeys that nothing checks end to end. The first is a percentage discount typed on a document line: it must be stored on the line, reflected in the document total, and printed as an amount in the document PDF. The second is a customer deposit (« Acompte client ») taken at the till: it must be deducted on that customer's later invoice, so the invoice starts partly paid and the customer's advance balance is used up. I want both flows covered through the document creation window, so regressions surface before they reach users.

The existing tests in this class already reach the sale side through services and the document window. One example is the installment plan check that sums plan lines to 3540. Another is the credit-limit rule that refuses a sale with CreditLimitExceededException. What I cannot find is a test that drives CreateSalesDocumentViewModel with a line discount in percent mode, and none links a till movement to the invoice it pays. Both are journeys users follow (J19/J21 and J28/J20), so I want them pinned from the view model down to the database and the PDF.

For the discount, I build a « Devis » through the view model. I set RemiseType to "%" and RemiseSaisie to 10 on a 50000 line, as the user would type them in the discount box. I go through the view model rather than writing a SalesDocument directly because the conversion from the typed value into RemisePourcentage happens in the window logic. That conversion is the part that could break. After CreateDocumentCommand I expect an empty ErrorMessage, RemisePourcentage of 10 on the single line, and TotalHt of 45000. The document is then reloaded with AsNoTracking and Include of the lines and fed to PdfExportService.GenerateSalesDocumentPdf. The PDF text must contain "- " followed by the discount amount formatted by AppConfig.FormatNumber, passed through PdfFile.Norm. That way the test does not depend on the thousands separator or on spacing quirks in the extracted text.

For the deposit, I open a cash session with a unique register code from SalesData.Tag(), so parallel or repeated runs don't collide. Then I record an "Entree" of 500 with motif CashMovementMotif.AcompteClient tied to the customer. Next I create a « Facture de vente » for a 1000 line with AcompteVerse set to 500. The invoice total should be 1180, which is probably 18 % VAT on the 1000 line. I still need to confirm that the product helper and default tax give that figure. MontantPaye should be 500, and AccountingService.GetCustomerAdvanceBalanceAsync should return 0 for the customer afterwards. Checking the advance balance matters most here. Without it, a bug that marks the invoice paid while leaving the advance open would pass.

Edge cases: each test makes a fresh customer and queries by CustomerId with Single. That assumes the view model creates exactly one document or sale for that customer, and that holds if the save is not duplicated. The deposit exactly matches part of the invoice. Deposits larger than the invoice are not covered here and would need their own test.

No production code changes with this. If either assertion fails, the behaviour is wrong and the fix belongs in the view model or the accounting service, not in the test. The tests use the existing helpers: SalesData, TestEnvironment.Db, and PdfFile.TempFile/Read/Norm.